The export code in Brividor.VelriTra.Office names its import/export settings dialog `ied`. This is a cryptic abbreviation that makes the option-reading and cancel logic harder to follow. The variable should get a descriptive name, and behaviour should stay exactly the same.

When the interface is not skipped, the method builds an ImportExportSettingsDialog from fullColumnList and presets its Options if the caller passed any. It then shows the dialog. On Cancel it disposes the dialog and returns the caller's options unchanged. Otherwise it reads back the dialog's Options and disposes it. All of this goes through a local called `ied`, which tells a reader nothing. The same cleanup of opaque locals is happening elsewhere in the codebase, so I'm bringing this spot into line by renaming it `settingsDialog`.

This is a pure rename inside one block. The variable is local, so no other code refers to it. I'm not restructuring the disposal into a using block here, even though the two Dispose calls suggest it. That would change the shape of the code beyond a naming cleanup. Nothing observable changes. Any existing tests of the cancel path still returning the original options, and of the OK path returning the dialog's options, should pass untouched.